The spreadsheet renderer's style classes disagree on the names of the hooks that write a style's opening and its inner content. Some use one pair of names, and others use their own names for the same steps or for naming a style by index. Because of this, some overrides probably never run. The paragraph style may lose its start alignment, an image fill element is left unclosed, and text properties land outside their style. Every style should plug into the same open/content/naming steps so the generated XML nests correctly.

In this file, two style classes override WriteStart and WriteContent. In WriteContent they write their parsed child elements and then call the base. A third class uses BeforeWrite: it calls the base and then writes style:paragraph-properties with fo:text-align "start". Elsewhere the same roles appear as OnBeginContent, NameImage, AssignName and SetTextIndex, so the hooks drift apart. I am settling on one vocabulary across the Spreadsheet styles: WriteOpen for the opening, WriteAttributes for the content step, and SetNumberedName for index naming. Here, WriteStart and BeforeWrite become WriteOpen, WriteContent becomes WriteAttributes, and every base call follows. This is simpler than keeping aliases or adapters for the old names.

Order matters. For the numbered base style, the content step only calls EndElement, so any child has to be written before the base call. These classes already do that, and I am keeping that order. The text style has it backwards and needs flipping. The image style also needs its own EndElement for draw:fill-image. One odd writer accessor, IF, should become GetWriter. Other overrides in the project still need a look. Tests should check the generated XML nesting, for example paragraph-properties inside the style, and the names "ta3", "T5" and "Image_n".